In the economy tests, the shop-ad cooldown test switches the current culture to German to mimic a phone language change, then always resets it to the invariant culture. That quietly changes the culture for every test that runs after it instead of putting back whatever was set before. The test should restore the prior culture. The test file should also stop spelling out fully qualified collection and globalization type names.

The shop-ad cooldown test sets CultureInfo.CurrentCulture to de-DE around GameData.Init(), so it can check that ShopADInCD() still holds after the language changes. Its finally block then hard-codes CultureInfo.InvariantCulture. If the runner or an earlier test had some other culture active, this test leaves invariant in place. Later tests that format or parse numbers and dates, such as the "1,818" price label check or the DateTime-based shopADTime strings, could then behave differently depending on test order. The fix is to capture CultureInfo.CurrentCulture into a local before switching and assign that local back in finally. The try/finally structure stays the same, so an exception in Init still restores the culture. I don't need to touch CurrentUICulture, because the test only changes CurrentCulture.

While I'm here, I'll add using directives for System.Collections.Generic and System.Globalization. Then the Dictionary<int, int> used for heroBuyTimes and the CultureInfo references can use short names. The behaviour of those lines stays the same. The test's assertions stay the same too. What they should keep pinning down is that the cooldown survives a culture change and that the shop tag remains hidden.